When a battle's scene loads, the menu objects built at startup are destroyed. Views and dialogs that should appear over the battle are lost, and the battle's end cannot switch back to them. The menus should survive the battle's scene load.

Right now the static Program setup builds the menu hierarchy and patches the AudioList prefab, but it marks nothing as persistent. Loading the battle's scene is probably a single-mode load, so it tears down every root object from the menu scene. After that, views and dialogs cannot be shown over the battle, and ViewController.SwitchView at the battle's end has nothing left to switch to. The simplest fix is to walk every Transform found by FindObjectsOfType, and for each one with no parent, call DontDestroyOnLoad on its gameObject. Doing this at the end of setup catches every active root built so far.

Marking individual objects would be fragile, because the roots are built in many places. The catch is that anything created after this point, or created while the battle is loaded, is not covered. That still needs a look. Inactive objects are also skipped by FindObjectsOfType. Since the menus now survive, the battle's teardown must clean up its own statics, such as LevelPlayerMonster and BattleZoneEnemy. A test should load the battle, confirm the menu roots still exist, then end the battle and confirm the view switch works.